The video form has two problems. Under Mono, the frame preview does not show cached frames, because their paths lose their backslashes when the image loads in the background. Also, dragging the range slider puts a wrong current time in the label. Both should work correctly.

When the selection slider moves, the handler scales its value to a position in videoPlayer, then computes vidFrame as the slider's share of Project.video.frame_count. It passes that to FrameToTimeStamp truncated to an int, so the label gets a frame index where a time belongs. I will divide vidFrame by Project.video.frameRate instead and pass the result in seconds, keeping the fraction. FrameToTimeStamp probably needs its parameter widened to a float and its body checked so it treats the value as seconds. Its other callers need the same look.

For the preview, under Mono an image that previewFrameBox loads asynchronously has the '\' in its cache path turned into '/'. Setting WaitOnLoad to true in the constructor loads it synchronously and leaves the path as it is. That one setting is simpler than rewriting every cache path. A test should check that frameRate, duration and frame_count come out as a 10 fps, 4-second clip implies, because the timestamp depends on them.